When the Noah update step of a module installation fails, the error telling the user that installation must be cancelled is not localized: it does not follow the product language, and it does not respect the installer's UI level, so a silent install may still try to raise a message box. Separately, manufacturer names that contain spaces are passed to the Noah registration tool unquoted, which breaks its argument parsing. The failure message should come in the product's language, stay silent in quiet installs, and multi-word manufacturer names should register correctly.

NoahUpdate runs as a deferred custom action, reading its inputs from session.CustomActionData (manufacturer and the rollback flag, among others). Yet when it builds the rollback error it calls LocalizationHelper.GetLocalizedString and MessageHelper.ShowMessage with false as the second argument. Probably that flag chooses between ordinary session properties and CustomActionData for the language and UI level. In a deferred action those properties are not available, so the lookup probably falls back to the English default text, and the UI-level check cannot see that the install is silent. Passing true makes both helpers read the language and UI level that the scheduling action put into CustomActionData. I still need to confirm that the immediate action supplies prodLang and uILevel under the names the helpers expect.

The registration arguments have a related flaw. ModuleName is already wrapped in double quotes because it can contain spaces, but ManufacturerName, built from moduleMan, is not, in both the first install call and the second one that carries SubModules. A manufacturer name with a space would therefore split into separate tool arguments. I'll quote it the same way in both places. As the existing comment warns for the product name, a name that itself contains a double quote would still break parsing. I'm not changing that here.

A test should build a deferred session with prodLang=1031, uILevel=2 and a manufacturer, but no supportDir, so the action fails early. It should assert that NoahUpdate returns Failure, that the log's "Dialog shows error" line holds the German text, and that the log records the message was not displayed because of the UI level.